A single melee swing against a creep counts as several hits. The creep loses damage and shows one hit effect for each of its enabled colliders inside the melee hitbox. This is because both the feet sphere and the body capsule overlap the hitbox. One swing should deal exactly one hit of the damage formula and show exactly one pooled hit effect. Until then, damage is inflated and tests have to allow for it.

The combat test today counts the creep's enabled colliders and scales its expectations by that count. It expects damage between colliders times (b − 3) and colliders times (b + 3), and it expects one shown `_hitEffect_` object per collider. That bakes the double hit into the test instead of flagging it. The cause is in the scene setup. The creep has a 0.45-radius feet sphere and a body capsule. The player's melee box sits at height 1 with a size-2 vertical extent, so it reaches down into the feet sphere. Both colliders register a hit.

I am keeping the feet collider, since it rests the creep on the ground. I shrink it to radius 0.2 and lower its centre. I raise the melee box to height 1.25 and cut its vertical size to 1.5, so only the capsule is in reach. The world test's pure-damage strike also moves up to 1.5 above the target and now asserts an exact health of 105. The combat test should then assert damage within b ± 3 and exactly one shown effect at the creep's height plus 2.5, playing the medium hit sound.